The preview code that waits for remote attachments still compares the caching status against a value from an older status vocabulary. The enums now use new names for caching and linked-resource states, and that check has to follow them. Otherwise the wait before showing an annotation's remote attachment misbehaves or no longer builds.

In both annotation paths in this preview file, the code first calls RefreshCachingStatus on the address. If LinkedResourceType is AttachmentRemote and CachingStatus is not CachingStatus.Cached, it starts CacheAsync without awaiting it, then fetches the caching task to await under the progress dialog. The CachingStatus enum's members have been renamed. Cached becomes Available, Caching and Downloading become Running, and CachingRequested becomes Waiting. The related LinkedResourceStatus and PreviewBehaviour values are renamed in the same way.

The meaning of "cached" maps onto Available, so I keep the inequality check as it is and only change the constant. It has to change in both places. I don't want a numeric cast or a helper, because that would hide the next rename. Other spots, such as the project opener and the web preview, need the same substitution. A test should check two things for a remote attachment. An Available status skips CacheAsync, and any other status triggers CacheAsync and the await on the caching task.